The drive test window has several problems. Choosing the motion task test, which has nothing to run, can fail instead of doing nothing. A test still waiting on the drive keeps the program running after the window is closed. Over TCP/IP, the test that restarts the drive thinks a link is already open before one has been made, so it stops instead of asking to connect. The homing test writes its method, speeds and acceleration to the wrong CiA 402 objects, so it configures the drive wrongly. Each test should behave correctly and leave the program free to exit.

The test start routine picks a thread body in a switch on the test type and then, after the switch, sets the thread's priority, starts it and sets threadActive. The TEST_TYPE_MOTIONTASK case only breaks. It never assigns testThread, so the code after the switch works on whatever testThread already holds. That is probably null, which means a NullReferenceException on the Priority line. If it holds an earlier thread, Start is called on a thread that has already run. I want that case to return at once. Then no thread starts and threadActive stays as it was, which fits a test that does nothing. Adding a stub thread body would only hide the fact that no such test exists.

The test threads are foreground threads. Their busy polling loops wait for values from the drive, so a test that never gets its value keeps the process alive after the user closes the main window. Marking the thread IsBackground before Start lets the runtime end it at shutdown. I considered adding a cancel flag to every polling loop. That is more correct in principle but touches every test body. I also considered Abort, which is fragile. The test output is diagnostic text and the drive writes are simple, so being cut off at exit is acceptable. The interpolated motion thread has the same problem with its "continue timer" loop and needs the same flag. The synchronized motion form's empty stop() should also stop its updateTimer, so the timer does not keep firing after stop.

In the restart test, the connection check asks commDriver.getCommStatus for the buffer state and, when that returns false, offers to open a connection. The inline comment only explains why the test opens its own connection, but a TCP/IP driver reports good status even before it has ever been connected. So with TCP/IP the test goes down the "connection already exists" path and stops. The flag that really tracks whether a link is up is FormMain.CommConnectionActive, so I will check that flag instead. I should still look at where that flag is set and cleared, to make sure it is kept current for both serial and TCP/IP and for connections this test opens itself. I also need to check whether bufferState is still used after this point.

The homing test uses the wrong object indices, one step off throughout. In CiA 402, 0x6098 is the homing method, 0x6099 sub 1 and sub 2 are the two homing speeds, and 0x609A is the homing acceleration. Today the method goes to 0x6099, the speeds go to 0x609A subs 1 and 2, and the acceleration goes to 0x609B. That writes a method number into the speeds' index and the speeds into the acceleration's index. The fix moves each index down by one: all four method selections (1, 2, 38, 39) go to 0x60980000, and the parameters go to 0x6099 and 0x609A. The explanatory comment must change to match, because it states the same wrong mapping. The home offset at 0x607C and the writes to 0x36180000 and 0x6060 are correct and stay as they are.

Edge cases: the early return must not leave threadActive set from an earlier run in a way that confuses the stop logic. I need to check how the caller uses threadActive when the motion task case does nothing. Because the test threads are now background threads, any cleanup that runs after the polling loops will be skipped at process exit. That is fine for these tests, since they only log text and issue drive commands.

Tests should confirm these points. Starting the motion task test does not throw and starts no thread. Closing the application during a test that is waiting ends the process. A TCP/IP driver that is not connected leads to the connect prompt rather than the stop message. The homing test writes method values to 0x6098, speeds to 0x6099 sub 1 and sub 2, and acceleration to 0x609A, which a mock comm driver that records writes can check.